Several problems in the advanced document search form need fixing. Building the selected-attachments table throws when no local rows are checked. A search criterion on the group code field is ignored entirely. "Attached On" and "Last Edited On" filters pass the raw user-entered date through and leave the upper bound unset, so matching a single day is unreliable. When no maximum record count applies, the query is not wrapped the same way as the limited case. And any failure during the search is silently swallowed, leaving users with no results and no explanation. Errors should be logged and shown to the user.

Where the form gathers checked local rows, it calls `Select("ICHK=1")` and feeds the result straight into `CopyToDataTable<DataRow>()`. That extension throws `InvalidOperationException` when the source has no rows, so the case where the user has ticked nothing blows up. The fix is to call `CopyToDataTable` and do the merge only when `Rows.Length > 0`. When there are no rows, `dsTemp1.Tables[0]` keeps whatever it had. The later `dsTemp1.Merge(oDsAttachementOptions)` and `AcceptChanges` run as before.

In the criteria loop there are branches for area code, customer code and so on, but none for `GROUP_CODE`. A row with that field drops through without effect. From the label the user sees, group code maps to the system code, so I will add a branch that sets `sSystemCode` and appends "System Code=" to `sWCriteria`, in the same style as its neighbours. I still need to check that `sSystemCode` is actually used when the query is built; I expect it is, since the variable exists.

For the date fields `CREATED_ON` and `LAST_EDITED_ON`, only the FROM variable gets set, and it holds the raw string. That string's format follows the user's locale, and no TO bound is set, so a one-day match depends on how the query treats a missing upper limit. I will parse the value with `Convert.ToDateTime` and format FROM as "yyyy/MM/dd HH:mm" using the en-US culture. TO becomes the next midnight, `Date.Date.AddDays(1)`, in the same format. That gives a one-day window. I prefer this to trimming the time in SQL because it keeps the query-building code unchanged. One risk: `Convert.ToDateTime` throws on text it can't parse. I should check this code runs inside the try block whose catch I am changing; otherwise a bad date needs its own handling. I also need to look at whether the query compares TO with `<` or `<=`. With `<=`, a record stamped exactly at the next midnight would be included.

When the max-records limit applies, the query is wrapped as `SELECT TOP n * FROM(...) AS RESULT`. In the other case it is not wrapped at all. I will wrap it as `SELECT * FROM(...) RESULT` so the "more results" code that follows always sees the same derived-table shape. I am inferring that it depends on that shape and should confirm it.

The empty `catch` hides every failure. I will catch `Exception ex` and call `oTools.ErrorLog` with the full text, the message, the method name `SearchAttachments` and the form name. Then I will show a `MessageBox` using `oTools.ApplicationName`. `oTools.Msg()` after the catch still runs either way.

Tests should cover these cases:
- No checked local rows: no exception, and the table is unchanged.
- A `GROUP_CODE` criterion: it sets the system code and adds "System Code=" to the criteria text.
- A date such as one entered at midday: FROM keeps the full date and time, TO is the following day at 00:00, and both use slashes whatever the machine's culture.
- No max-record limit: the query is still wrapped.
- A forced query failure: it is logged and shown to the user rather than silently ignored.